The attachment text decoder's documentation does not match what it does. Its summary calls accepted input "valid UTF-8", yet a small share of invalid sequences is tolerated. An inline comment says replacement characters can come from a stray emoji or a BOM, which misleads anyone tuning the check. The exact acceptance rule, including how the one-in-twenty limit rounds for short inputs, is written nowhere. The behaviour should stay exactly as it is, but the class should state the rule accurately and be easy to read at a glance.

Today TryDecodeText sets text to empty and returns false for null or empty data. It then decodes with Encoding.UTF8, which puts U+FFFD in place of bad sequences rather than throwing. It rejects any decoded string that contains a NUL. It counts U+FFFD characters and rejects when the count exceeds decoded.Length / 20. Only then does it hand back the decoded string. That logic is sound. What is wrong is the prose around it. "Valid UTF-8" overstates the check. The emoji and BOM remark is also off, because a well-formed emoji or BOM decodes cleanly and yields no replacement character, so the comment explains the tolerance with the wrong cause.

I am keeping the algorithm byte-for-byte equivalent and rewriting only its description. A short header states the contract: input must be non-empty, must decode as UTF-8 with no NUL, and may have at most one in twenty characters replaced. The class summary gives the purpose, which is to keep a misidentified binary blob out of the model's context as mojibake. I am tempted to switch to a percentage or floating-point ratio, but that would not change which inputs pass. Instead I document the integer division where it happens. At 100 characters, 5 replacements are allowed. Under 20 characters, a single replacement fails. The length is the decoded char count, not the byte count. While I am here I import System.Text and tighten the layout, with no change in behaviour.

Tests should pin down the documented boundaries. Null and empty input return false, and text stays empty. A string containing a NUL fails. A 19-character input with one replacement fails. A 100-character input passes with 5 replacements and fails with 6. Plain ASCII and multibyte UTF-8 pass unchanged.